In the scene-loading code, two methods pass a boolean named `placePhoneCall` into `LoadProfileAssetbundles`: `LoadChatroomListScene` and `LoadMainOrStorySelectSceneInModeSelect`. The name suggests the call is about placing a phone call, which is probably not what that parameter controls. Readers could misread the intent or copy the wrong meaning elsewhere. The local names should describe what the flag actually means, with no change in behaviour.

In `LoadChatroomListScene` and `LoadMainOrStorySelectSceneInModeSelect`, a local bool called `placePhoneCall` is set to false. It is then passed as the second argument to `LoadProfileAssetbundles`, together with the route and a completion callback. Nothing else in these methods reads or changes it. The name does not match what `LoadProfileAssetbundles` probably does with that argument. It most likely decides whether the bundles load in the background, and other call sites or the method's own parameter probably use that wording. I still need to confirm the parameter name in `LoadProfileAssetbundles` so the locals line up with it.

I'll rename the local to `background` in both methods and leave its value at false. That way the call behaves exactly as before: same route, same flag value, and the same callbacks that set the profile face and load the chatroom list or the requested scene. I considered replacing the local with a named argument. Keeping a named local matches the existing style and is easier to change later. Other files that use the same misleading name should get the same rename, so I should search for them. Behaviour does not change, so no new test is needed. Existing scene-loading paths should still pass false for this argument.